The client shell never tells the monitoring service to watch the server's component databanks, so the databank list and each databank's components don't reach the client after it connects. When the client connects, it should start monitoring the shared databank repository through the databank-list browse monitor, and the action doing this should be started with the shell's other startup parts. Without it, screens that list databanks or their components stay empty. The shell's composition tests should cover this wiring.

The shell tests already compose a TypeCatalog with specific parts. They check that the "OnStartup" IDisposable exports include the expected handlers, and that services such as IDisplayMessageService resolve. Nothing in them yet covers databanks. The new LibraryComponentBankRepository exports ILibraryComponentBankRepository as a shared part. Its Monitoring is a MonitorOwner, and its ProcessEntity adds or removes databanks from list records and fills in the details from detail records. Something has to register it with IMonitoringService once a connection exists. That is what ActWhenClientConnected does, so the test needs to prove the wiring end to end.

The test builds a catalog with only ActWhenClientConnected, LibraryComponentBankRepository and MessageBus. It supplies mocks for IMonitoringService and IServiceProvider, and the service provider hands back a mocked IClientDataModel, which the action probably resolves. The test first asserts that an ActWhenClientConnected appears among the "OnStartup" IDisposables, so the shell creates it at startup. It then publishes ClientConnectedEvent on the composed IMessageBus. Finally it verifies GenericSetupMonitorForObject was called with the exact repository instance the container exports and IBrowseMonitors.PhysicalPropRepositoryBanks.

Checking the same instance matters. It pins that the shared repository is the one being monitored, not a fresh copy. The test covers a single publish only. It does not check what happens if the event fires twice, and whether monitoring should be set up again on a reconnect probably needs a look in the action itself. The test file needs using directives for the IBrowse utilities, the data-model namespaces and IUIServices.Events.